ButtonEx has several user-visible faults. The fade timer never stops when InitialColor or MouseEnterColor is a named colour such as Transparent, or a translucent one, so the button keeps repainting. The split arrow picks its colour from the wrong brightness and looks pale on a light face. A right-arrow split ignores MenuLocation. KeepPress fails to release siblings that share a Name. Painting and resizing leak GDI objects. ImageDistance declares a default the designer cannot use. All of these should behave as documented, so the control is reliable in long-running forms.

The fade logic in the timer handler moves _tempR, _tempG and _tempB (and _tempA on leave) toward a target, then stops when the target equals a freshly built Color. That equality is Color's operator ==, which also compares the name and known-colour state. A named InitialColor like Color.Transparent therefore never equals Color.FromArgb with the same channels. The enter branch is worse: it builds an opaque colour from three channels, so any MouseEnterColor with alpha below 255 never matches. In both cases the timer ticks and calls Refresh forever. I'll compare ToArgb values. On enter, I'll force MouseEnterColor's alpha to 255 first, because alpha is not faded there. Only the colour channels then decide when to stop.

DrawArrow chooses dark or light by running Color.FromArgb(_cR, _cG, _cB) through ColorHelper.GetBrightness. But _cR and the others are per-tick step sizes, not colours, so the brightness is small and shifts with the fade state. The arrow comes out light even on a bright face. The working face colour is _tempR/_tempG/_tempB, so the choice should come from that. The summary comment needs to say so instead of describing step sizes.

In OnMouseUp, the right-arrow branch has an else for a non-zero _menuLocation.Y that does the same thing as the if: it shows the strip at the pointer. It should show at _menuLocation, as the comment above the branch will now say. The KeepPress loop releases siblings of the exact ButtonEx type whose Name differs from this.Name. Buttons created in code often share an empty Name, so they never release each other. Comparing the control reference, con != this, is the real intent. The comment that documents the Name quirk goes away.

For GDI leaks I'll keep the changes local rather than restructure painting. OnSizeChanged builds a GraphicsPath and replaces this.Region without releasing either. I'll keep the old region, assign the new one, then dispose the path and the old region. OnPaint and the background painting reuse one graphicsPath variable for several shapes, so each path is disposed before the variable is reassigned and at the end. DrawString allocates a bold title font and a new SolidBrush on every call. I'll create titleBrush and foreBrush once, pass them through, and dispose them along with titleFont and what is probably a locally created underlineFont. DrawText already takes a brush parameter but ignores it and makes new brushes per line or per character. Using that parameter and disposing its own underlineFont removes that leak. A few inline brushes, such as the highlight fill in the background, still need a look later.

ImageDistance is an int but carries DefaultValue(ImageDirection.Left), an enum. The designer can't reset it or decide whether to serialize it. The field's initial value looks like 10, so that should be the default, though I should confirm it.

Tests should cover the visible behaviour. With InitialColor = Color.Transparent, after enter, fade and leave, the leave fade has to finish within a bounded number of ticks; 300 is enough. The arrow test's expected pixel changes: at rest on the light face the arrow is now dark, roughly ForeColor's hue at brightness 1 and saturation 80, near (3,1,1). That expectation replaces the old light one. KeepPress release between two unnamed buttons, and MenuLocation for a right arrow, would also be worth pinning.